The method that finds the electronic document batch linked to a document builds its SQL wrongly when the document has no number differentiator. It writes a comparison with nothing after the equals sign, so the query fails or finds nothing. Its result also lacks the batch's transmission-attempt count. The lookup should work when the differentiator is absent and should return that count, so callers can see how often a batch was retried.

The query selects batch columns from documentoeletronicolote and joins documentoeletronicolote_documento. The filters on c take empresa, filial and unidade through ToSqlValue(). The one exception is diferenciadornumero, which is added with a raw pDiferenciadorNumeroDocumento.ToString(). If that parameter is null, the call probably throws a NullReferenceException. Even if it doesn't, it leaves "c.diferenciadornumero = " with no value, so the SQL is invalid. The fix is to add that condition only when the value is non-null, so a document without a differentiator still matches on empresa, filial, unidade and numero. I could render null through ToSqlValue() instead, but "= NULL" never matches in SQL. Leaving the condition out is what the caller means. If the value is present, the filter stays exactly as it is today.

The select list also stops at modalidadecontingencia, so qtdtentativatransmissao never reaches the caller. I'll add it at the end of the column list. Whatever reads this result into an entity probably needs a look so it maps the new column. Test fixtures must create documentoeletronicolote with the full column set, including qtdtentativatransmissao, or the select fails. A test should cover a lookup with a null differentiator that still finds its batch, and should check that the attempt count is returned.